Quest amounts and rewards set in the mod's per-quest settings don't reach the game. Even after a player edits a quest's required amount, reward item or reward count, the board still shows and uses the old built-in numbers. The objective line is also a fixed string, so it can disagree with what the quest actually needs. I want every quest's amount and reward, including the first reward on the multi-reward Ashlands quests, to come from its settings. The objective text, the reward card and the payout should then all agree, so server owners can tune quests without editing code.

Today the per-biome override methods run over the board's quests by position and write Title, Type and TargetPrefab through TrySetQuestMember. For each Ashlands quest they also write RequiredAmount, RewardPrefab and RewardAmount. Serpent of the Red Sea gets 5 and a BellFragment, Spoils of the Fallen gets 1 and a GemstoneBlue, and Heart of the Morgen gets 5 and a MoltenCore. The Meadows overrides do the same. BuildObjectiveText matches the title as a case-insensitive substring and returns a fixed string such as "Kill 10 Deers". Its own summary admits that the strings ignore RequiredAmount and must be edited by hand whenever an amount changes.

That is the cause. The default board is built in CreateDefaultQuests from literals: each Meadows quest's required amount, reward prefab and reward amount are fixed values, and its settings are not read. The overrides then overwrite those values with constants, and the objective text never looks at them. So a setting changes nothing.

The fix I prefer is for the overrides to stop writing amounts and rewards and leave whatever the quest already has from its settings. They keep setting Title, Type and TargetPrefab. I could have the overrides read the Config entries themselves, but that would create a second path to the same values and repeat the fallback logic. Letting the constructor be the single source is simpler. In BuildObjectiveText I keep the title matching and the per-quest wording ("Forage", "Chop", the specific creature nouns), because the generic verb switch below it would lose that phrasing. Only the number in each line becomes quest.RequiredAmount. Mistcap Forager needs two numbers, so the Jotun Puffs part uses SecondRequiredAmount. I still need to confirm that member exists on TownQuest and is filled from its own setting.

There are edge cases. The nouns stay fixed, so an amount set to 1 for a plural noun will read awkwardly. I accept that rather than add pluralisation logic. Matching is still first match wins on substrings, and the expectation of a non-null quest and Title doesn't change. The summary comment has to drop the warning about keeping strings in sync and say instead that the line follows the quest's settings.

Other places have to move with this. The reward card and GiveReward both special-case Spoils of the Fallen and Heart of the Morgen by QuestId and hardcode the first reward. Both must take quest.RewardPrefab and quest.RewardAmount for that first slot so the card and the payout stay identical. The remaining fixed rewards (the red and green gems, the FlametalOreNew) stay as they are. The Meadows overrides need the same trimming. Because the settings defaults now become the real values, they need a check against the old in-game numbers. The Berserker Hunt default of 3 and the Soldier Breaker reward of TrophySeeker look wrong and should be corrected. Each quest also gains an enabled toggle, so a disabled section is left off the board.

A test should give a quest a RequiredAmount different from the old literal and check that BuildObjectiveText contains that number. It should check Mistcap Forager with two different amounts. It should confirm that running the overrides leaves RequiredAmount, RewardPrefab and RewardAmount untouched while still setting the title. And it should confirm that for both multi-reward Ashlands quests the first card slot and the first GiveReward item match the quest's RewardPrefab and RewardAmount.